The Hundegger export's drilling code no longer fits the reshaped parsed-sheet model: it still reaches the sheet's bounding planes through the old intermediate `E` member. Drilling depth should come from the sheet's own bounding planes, so the export builds and drill lengths stay correct.

For drillings not on the back face, this code takes the drilling plane from the sheet's bounding planes by the cut position. It finds the opposite plane through the negated normal and uses the distance between the two as the material thickness along the drill. Today both lookups go through `parsedSheat.E.BP`. Now that the parsed model carries `BP` on the sheet itself, that path probably no longer resolves, so I point both lookups at `parsedSheat.BP`. The logic stays exactly as it is.

I am not adding a forwarding property back onto `E`, because that would keep two routes to the same planes. I still need to check that `parsedSheat.BP` holds the same planes `E.BP` did, since a different frame would silently change drill depths. I also need to search the project for other `.E.BP` uses. A test should pin the thickness returned for a known sheet and each non-back position.